When a centre-square level is generated after an earlier board, the cells below the square should all be playable. Nothing in the tests checks this today. A leftover cut from a previous layout could go unnoticed and leave blocked cells a player can't explain.

The seeded board-shape test already checks each BoardType in a loop. It uses a small predicate, `on(i, j)`, that wraps `Board.IsValidBlock`. For Rectangle it checks that column 3 matches at rows 0 and 8. For Lines it checks that a heavily cut line also blocks rows 7 and 8. CenterSquare has no check at all, so if cuts from an earlier board are never cleared, the bottom row of a later centre-square level keeps them and the test still passes.

The centre square reaches row 7 at most, so row 8 should be fully valid on a centre-square board. I'll assert that `on(i, 8)` holds for every i in `Enumerable.Range(0, 7)`, which is indices 0 through 6. That matches the loop bound of 7 used in the Lines check. Whether the board has more columns than that still needs a look. I'll put the seed in the failure message, as the Lines check does, so a failing generation can be reproduced. The check stays in the test only and does not touch the generator.